On Mono, the rise/transit/set window sizes its event list wrongly because the height of a list row cannot be read correctly. The list should be sized to a whole number of rows on Mono as it is on Windows, so the window fits its content.

Today, when the list is empty, the code adds one blank row to lvwEvents inside BeginUpdate/EndUpdate, reads Items(0).Bounds.Height, clears the items and only then calls EndUpdate. Mono probably does not lay the row out until updating ends, so the bounds read inside the update block are not a real height. That itemheight then feeds an integer division and the computation of realListView. So I call EndUpdate right after adding the row and before reading its bounds, then clear the row. Clearing outside the update block may cause a brief redraw, which I accept. The old comment claims the whole step happens inside BeginUpdate/EndUpdate, so I rewrite it to say why the order matters.

I also add parentheses around ClientSize.Height \ itemheight in the height expression. In VB, * binds tighter than \, so the result changes. The parentheses make the height round down to whole rows. A test should open the window on Mono and check that the list's client height is a whole multiple of a row height.